When the app runs under Mono on Linux, "preview in web browser" in the email template editor does nothing, and neither does opening documents or PDFs. On Windows these open in the associated program. The same should happen on Linux desktops, using the user's default application, so previews and documents are reachable there too.

Today the InWebBrowserToolStripMenuItem_Click handler writes preview.html under frmMain.objCulture.TempFileLocation and hands that path to Process.Start. On Windows, shell execution opens it in the default browser. Under Mono on Unix, shell execution never gets as far as xdg-open, so the preview silently fails. frmDocuments and frmPDFViewer make the same bare Process.Start call, so fixing only this form would leave those broken. I will put one shared helper on FileIO that keeps plain Process.Start on non-Unix platforms. On Unix it starts xdg-open directly with UseShellExecute off.

The path here is built with a literal backslash. If the file exists, I convert backslashes to Path.DirectorySeparatorChar so xdg-open gets a real Unix path. URLs are left untouched. The argument has to reach xdg-open as exactly one argument, so I wrap it in quotes and escape any backslashes and quotes inside it. A test should check paths containing spaces and quotes. It should also check that Windows behaviour does not change.